In the TaltaLixAi hardware config screen, if a firmware upgrade reports failure without throwing, the loading overlay stays up and the user gets no feedback. Likewise, when pre-learning fails, the loading overlay is not closed before the error dialog appears. Both failure paths should dismiss the loading indicator and tell the user what happened.

In the upgrade handler, the success branch presumably closes the loading overlay and shows a confirmation dialog. There is no else branch, so a non-successful result simply falls through. Nothing closes the loading overlay opened earlier (probably via GAC), and no message appears. I'll add an else branch that calls GAC.CloseLoading(this). It will then show an FrmNewConfirmDialog constructed with (true, true) and initialised with "升级失败". I'm using that dialog type because the success branch nearby already uses the same FrmNewConfirmDialog/ShowDialog(this) pattern, and I want the two results to look alike.

The pre-learning catch block logs "预学习失败" and marshals to the UI through InvokeAndClose, where FrmHelper.ShowOkDialog is called. The loading overlay is never closed there. I'll call GAC.CloseLoading(this) inside that delegate, before the dialog, so the call runs on the UI thread. I should check whether the existing catch in the upgrade path also closes loading. A test should cover two cases: an upgrade that returns failure without throwing, and a pre-learning call that throws. In both, the overlay should disappear and the failure dialog should appear.